The reverse path follower (the Armageddon object) halts when it gets within range of point 1 and never travels the last leg to point 0. Root spawning and enemy killing also end at that moment, so enemies on the final stretch survive. It should reach point 0, keep spawning roots and killing enemies until it arrives there, and then stop without errors. Both path followers also hard-code a 10-unit arrival radius. It should be set per component, with the scene setup keeping today's value.

Today Update only moves the object while actualPointId > 0. When it gets within 10 units of point 1, the post-decrement test actualPointId-- > 0 still reads 1, so the index drops to 0 and a CoRotate toward point 0 begins. On the next frame the guard fails, and point 0 is never approached. COspawnRoots and OnTriggerEnter test actualPointId != 0, so they switch off at the same moment. The cause is that 0 stands for "arrived", when it is really the index of a point still to visit.

I will let -1 mean "finished". Update, the spawning loop and the trigger will all run while actualPointId >= 0. The existing post-decrement already handles the final point: at point 0 it reads 0, no turn starts, and the index becomes -1. That ends movement, spawning and killing, which fits the existing comments. One thing needs care. A CoRotate started at point 1 can still be turning when the index reaches -1. ReachingPoint probably indexes pathPoints by actualPointId, which would then read out of range. So CoRotate's loop must also check actualPointId >= 0 and quit once nothing is left to face.

The fixed 10 becomes a tunable distance field on this component and on EnemyPathFollowning, and the scene setup passes 10 to both, so current behaviour stays the same. A test should check that the object ends at point 0 with the index at -1, with no exception from an active rotation. It should also check that roots stop spawning and triggers stop killing only after point 0, and that the configured radius decides when a point counts as reached.